The knob control never raises its MouseDown or MouseUp events, so code that listens for presses and releases on a knob gets nothing, unlike on other controls. Each parameter-bound control also needs to carry its parameter's divisor, and the knob currently has nowhere to keep it.

KnobControl overrides OnMouseDown and OnMouseUp without calling the base methods. The knob's own logic still runs: it sets MouseHold when the press lands inside the client rectangle, and on release it clears MouseHold and commits or keeps the value depending on the drag mode. But because the base methods are skipped, the MouseDown and MouseUp events never fire. I'll call base at the top of both overrides, the same way the new Segment control does. That keeps the knob's handling as it is and only lets subscribers see the event.

IRadioSource now requires a Divisor, described as being handed on from the bound parameter. The knob just needs a settable auto-property to hold it, as SliderControl and DimmableCheckBox get. The knob does not use the value yet. A test should check three things. MouseDown and MouseUp handlers on a knob each fire once per press and release. The release rules stay unchanged: in rotational mode, a release outside the client area keeps the previous value, and vertical mode always commits. Divisor keeps whatever value it is set to.